The device settings page never shows a settings menu for devices that report one. The check for whether a settings menu applies, and the lookup of its root group, use the wrong applicability value. Devices with configurable settings should show and load their settings menu again.

Right now the refresh path gets the device's fit info. It sets SettingsMenu to null and returns early in four cases: the fit info is null, there are no supported settings, the settings menu is missing, or the menu lacks FitSettingApplicability.LinkGlobal. The menu-building method looks up its root group with GetMenu(FitSettingApplicability.LinkGlobal). The other files rename enum members to match the device model, such as ConsentState.Granted and the Bikelight* setting types. So the menu applicability these settings carry is probably Config, not LinkGlobal, and every device falls into the null branch.

The gate and the lookup should ask for the same applicability. If only one is switched to Config, the gate passes and GetMenu returns null, leaving the menu empty. So I am changing both to Config. The other early-exit conditions stay as they are. Any other LinkGlobal uses in this area still need a look. A test should check two things: a fit info whose menu has Config applicability produces a non-null SettingsMenu with the right root group, and one without it leaves SettingsMenu null.